The generated hook delegate files, such as the ones for Main.LoadNPCEventArgs, LoadTestLogEventArgs, LoadWallEventArgs and LoadTilesEventArgs, write framework references as plain System.ComponentModel.EditorBrowsable, System.IAsyncResult and System.IntPtr. They sit inside namespace On.HookEvents.Terraria, so any namespace or type named System reachable from there can capture those names, and the output then fails to compile or binds to the wrong symbol. Every framework reference in the generated hook files should resolve to the real framework types however the surrounding namespaces are populated, and should match how the HookEvents and On types are already written.

Each generated file declares nested delegates inside namespace On.HookEvents.Terraria. For the OriginalMethodDelegate of an event args type there is hook_EndInvoke, hook_Invoke, hook_ctor, orig_Invoke and orig_ctor, and the event args type itself has its own hook_ctor and orig_ctor. Every one carries an EditorBrowsable(Never) attribute so it stays out of IntelliSense. The attribute is written as System.ComponentModel.EditorBrowsable with the argument System.ComponentModel.EditorBrowsableState.Never. The EndInvoke hook takes a System.IAsyncResult, and the ctor delegates on the OriginalMethodDelegate take a System.IntPtr method. The references to our own types are already written in full as global::On.HookEvents.Terraria... and global::HookEvents.Terraria...

The trouble is how C# looks up a leading simple name. To find System, the compiler walks outward from the innermost scope: the nested types, then On.HookEvents.Terraria, then On.HookEvents, then On, and only after those the global namespace. If any of those scopes holds something called System, the lookup stops there and the compiler never reaches the framework. That could be a namespace made by generating hooks for framework types, probably something like On.System, or a type a consumer happens to name System. System.ComponentModel would then fail to resolve or would bind to the wrong symbol. Our own types are already qualified, which is probably why only the framework references are exposed to this.

The fix I want is to emit global:: before every framework name in these files. That covers the attribute type, the EditorBrowsableState argument, System.IAsyncResult in hook_EndInvoke, and System.IntPtr in both hook_ctor and orig_ctor on the OriginalMethodDelegate. I could add a using directive for System or an alias at the top of each file, but that only moves the problem, because a using directive can still lose to a closer System namespace. It would also break the current habit of writing every type fully qualified inline. Renaming or moving our own namespaces is not an option either, because the On and HookEvents layout is what users call. global:: is the one form that binds to the global namespace no matter what the enclosing scopes contain, and it matches how the HookEvents references are already written.

Some names need no change. object, int and string are keywords and cannot be shadowed. The escaped @object parameter name stays as it is. The orig_EndInvoke delegate is referenced from hook_EndInvoke, but its declaration falls outside this file's hunk, so I still need to check that it gets the same treatment, along with any other framework type the emitter writes, such as return types of BeginInvoke-style hooks. The doc comments do not change.

This is emitter output, so the real change belongs in the code that writes type names and attributes. Every generated file then has to be regenerated. The LoadTestLog, LoadWall and LoadTiles files are changing in the same way, and probably every other hook file does too. Any checked-in expected output used for snapshot comparison has to be refreshed together, or those comparisons will fail.

For tests, a snapshot comparison should pin down that no emitted file contains a bare System. reference outside comments. A stronger test would compile the generated hooks alongside a deliberately colliding namespace, for example a System declared under On or under On.HookEvents, and check that the build succeeds and that the attribute still resolves to the framework EditorBrowsableAttribute. A third check, using reflection, should confirm that the IAsyncResult and IntPtr parameter types on the hook delegates are the framework types.